The main window's report-builder menu item always opens the query builder in one default mode. Users need to choose the kind of report they want from that menu: a tabular/print report, a graphical chart report, or a gauge report. The main-menu test must still confirm that each entry opens its window.

Today mnuQueryBuilder is a single top-level item whose click handler opens a plain frmQueryBuilder with no report kind. frmQueryBuilder already has a constructor that takes a ReportKind, since the existing tests build it with ReportKind.PrintReport. The simplest fix is to turn mnuQueryBuilder into a parent menu with three sub-items. Each sub-item opens the builder with its own kind: PrintReport, ChartReport or GaugeReport. The top-level handler goes away, so the parent only opens its drop-down. I prefer this to a kind picker inside the form because the choice then sits in the menu where users look for it.

The main-menu test currently clicks every top-level item except mnuExit. Clicking the parent would now open nothing. So the test should expand any item that has drop-down items into its children and click those. It assumes the children are all ToolStripMenuItems, which holds here. The expected list should then show frmQueryBuilder three times, in menu order, between FormMessageGroupMasterMain and FormSheetRange. The query-builder tests probably need updating too, so they open the form from the new menu entries.